The permission vocabulary across the service layer is moving to Create, Edit and ViewConfig in place of Insert, Update, Write, Read and View. The language and translation service still asks for the old Insert permission, so it no longer lines up with the rest. Its checks, and the "sysadmin" flag the client reads, should use the new vocabulary and grant exactly the same access as before.

Today this service gates everything on `CheckPermissions(ObjectType.Language, PermissionType.Insert)`. That covers saving a translation when `translation.SID` is empty, the branch where it is set, the filtered listing by language SID, and the "sysadmin" string added to the `UserList` dictionary. The widget, holiday, system-settings and form services are switching to `PermissionType.Create`, `Edit` and `ViewConfig`. The old `Insert` member is probably gone or deprecated, so this file has to follow or it drifts from the rest of the layer. Insert maps to Create. Every check here is an Insert check, so each becomes `PermissionType.Create` and nothing else changes.

I am not changing what each branch asks for, because this is a rename. The branch that handles an existing SID also checks the create permission rather than an edit one, and that choice still needs a separate look. I'm not mixing it into the rename. The "sysadmin" entry goes to the client as the string from `ToString()` on the boolean, so the client contract is unchanged. Any other caller that still passes `PermissionType.Insert` for `ObjectType.Language` needs a look too. A test should show that a user who held the old insert right on languages can still save translations, and gets "True" for "sysadmin". A user without it should still be refused and get "False".